The CSV header writer has four loops: one each for the field names, units, process and data-type rows. Each loop decides whether a separator follows the current value with a redundant conditional that returns true or false from a boolean test. It reads clumsily and draws style warnings. I want that argument simplified in all four loops, with the CSV output staying byte-for-byte identical.

Each of the four header loops walks Fields and calls writeCSVString with a trailing flag. The flag is true for every field except the last. Today it is written as a ternary, (i < Fields.Count - 1 ? true : false). That expression already evaluates to a bool, so the ternary only adds noise. I'll pass the comparison i < Fields.Count - 1 directly. It is the same strict less-than against Fields.Count - 1, so the last index still gets false and everything earlier gets true.

I'm not restructuring the loops or pulling the flag into a local or helper. That would be a bigger edit than a readability cleanup needs. The calls to writeEOLChars and tOB1DataTypeToString stay as they are.

Edge cases behave the same as now. With an empty Fields the loop body never runs. With one field the only call gets false. The change is purely syntactic, so nothing else in the project needs to change. A test that writes the header for zero, one and several fields and compares the exact output before and after would pin down that separators appear only between values.